Choosing "Open file" in the main window lets the user pick a database, but the program keeps working against the old one, so accounts and other screens never show the chosen file's data. Also, the "money moves" menu item opens the wrong screen instead of the journal entries screen. Both should behave as users expect, with tests that fail when they don't.

Right now the open-file handler in frmMain shows dlgCommonDialog1 and copies the chosen name into O, then sets the window title. Nothing changes Module1.constring, so every screen opened afterwards still connects to the default database. The existing test, OpenFile_ChoosesAFile, only checks the caption, and that passes no matter which file was picked. The fix is to rebuild constring from the chosen path whenever FileName is non-empty. I'm not keeping a separate connection per form, because the forms probably all read constring when they open. Separately, mnuMONEYMOVE creates frmAccounts4, but the journal entries screen is MohasebS.frmAccounts2, so the handler needs to point there.

The test needs to prove that the data really comes from the picked file. I'll copy MOHASEB.mdb to a temp file with a unique name and insert an ACCOUNTTREE row with a unique Arabic name only into that copy. Then I'll open the file through the menu, open frmAccounts1 from mnuACCOUNTTREE, and assert that List1 contains that name. Because constring is shared global state, the test has to save it and restore it in a Finally block, or later tests will run against the temp copy. A second test only needs to check that mnuMONEYMOVE opens an instance of MohasebS.frmAccounts2.